The tests for the XML and MON exports currently depend on whatever application units the database holds. Other tests change those units, so the exported values can come out in different units from run to run. Each export test should fix its units and restore the previous ones afterwards.

Today the test that checks the settings built from the Application table reads the current units from ApplicationUnitController by hand, saves new ones, and puts the old ones back in its finally block. The finishing-field-work XML export test and the Diver-Link barometer MON export test do not set any units at all. Since the exported values follow the application units, those two tests pass or fail depending on what an earlier test left behind.

I want one shared test helper that sets the five unit ids (length, pressure, temperature, conductivity, altitude) and returns the ones it replaced. Each test can then pass that array back in its finally block. The controller is a singleton, so the helper disposes the existing instance before calling GetInstance. That way it reads fresh selections and does not rely on a stale cache. The settings test should use the helper too. The export tests should wrap their work in try/finally with units 1, 1, 1, 1, 1 and read the application settings only after the units are set, so the expected m and cm(H2O) values stay pinned down.